The sample (simulation-based) VaR is currently the plain alpha quantile of the simulated portfolio returns. The sample risk budgets, however, average over a band of paths around that quantile. Because the two estimates disagree, and a single order statistic jumps when the weights move slightly, any difference quotient taken on the sample VaR comes out noisy. The sample VaR should be measured over the same paths as the budgets, so it stays consistent with them and changes smoothly with the weights.

The budget code sorts the path figures and averages the contributions over the ranks from centre minus half to centre plus half. Here centre is the rounded alpha times (n − 1), half is the larger of 1 and n/200, and both ends are clamped to the array. SampleVaR instead builds the portfolio return of each path and calls HelperPortfolioLevelRiskAnalysis.Quantile at the threshold. That result is one order statistic. A small change in w can change which path sits at that rank, so the VaR moves in steps, and a finite-difference quotient built on it jumps around. It also does not match the windowed quantity the budgets describe, so the budgets probably do not add up to it.

I will move the rank-window arithmetic into one small helper that both the budget code and SampleVaR call, so the two cannot drift apart. SampleVaR will then sort its portfolio returns, average them over that window and scale by the negative portfolio value. Recomputing the bounds separately in two places is the obvious alternative, but it is easy to get wrong later. At the edges, the clamping keeps the window inside the array when alpha is near 0 or 1 or when n is small. The divisor to − from + 1 is at least 1 whenever there are paths, and the scenario builder returns null rather than an empty set. A test should check that SampleVaR equals the window mean for a known set of paths, that budgets and VaR use the same ranks, and that a small weight bump gives a stable quotient.